Several boss tests in BossTests set up a third piece of gear for Ada by hand. Each builds her with the Ada helper, then writes the gear name into the third gear slot and sets one item in stock at a particular index. The Master Void Minion, Angry Turtoom, Speedy and Murgie tests do this with a Blockade, and the Thargor test does it with a Fishing Net. The repetition is noisy and easy to get wrong. I want that setup folded into the helper so each test builds its player in one expression. The helper's doc comment should describe the third slot.

The Ada helper currently builds a UserInfo at a given level. Ada is past the tutorial and has every special rune found, with a Healing Well in the first spell slot and shortswords in the first gear slot. If grenados is non-zero, gearButtons[1] becomes "Grenado" and stockpiledGear[9] holds that count. Passives are at their top rank when mastered is true. Nothing in it touches the third gear slot. Five tests fill that slot themselves, each with the same two lines after calling Ada. Four of them put "Blockade" into gearButtons[2] and set stockpiledGear[4] to 1. The Thargor test puts "Fishing Net" into gearButtons[2] and sets stockpiledGear[5] to 1.

The need is simple. The third gear slot is a recurring fixture, and it belongs in the helper just as the grenado slot already does. Keeping it inline means the slot index and stock index are restated in every test. A typo in either would quietly give Ada a different loadout than the test's name implies.

I'll add two optional parameters to Ada: a gear name that defaults to null, and a gearIndex that defaults to 0. When gear is not null, the helper writes it into gearButtons[2] and sets stockpiledGear[gearIndex] to 1. I considered taking only the name and looking up its stock index inside the helper. That would mean depending on a name-to-index mapping elsewhere in the project, which I'd have to check and which the tests don't use today. Passing the index explicitly keeps the helper a plain data builder.

I also thought about a Blockade-only flag, since most callers want Blockade. The Thargor test needs a Fishing Net, though, so a name plus index covers every existing caller with one mechanism. Callers pass the new arguments by name, for example gear: "Blockade", gearIndex: 4. That keeps them readable next to the positional level and grenados.

On edge cases: with gear left null, nothing changes for the other tests. Their third slot stays as the constructor leaves it, and no stock entry is written. The gearIndex default of 0 only matters if someone passes a gear name without an index. It would then stock slot 0, so callers should always give both. The new block runs after the grenado block, and it writes gearButtons[2] and stockpiledGear[gearIndex]. Neither overlaps with slot 1 or stock index 9 for the current callers, which use indexes 4 and 5.

Four tests can then collapse into a single Arrives(Ada(...), prefab) call: Master Void Minion, Angry Turtoom, Thargor and Murgie. The Speedy test still needs the ada variable, because it saves the profile and launches to the main menu itself. That test keeps the local but builds it in one call. The doc comment on Ada gains a clause about the third slot holding one of the given gear, identified by its stock index. There is no new test to write, because the refactor is behaviour-preserving. The five existing tests should pass unchanged. The Thargor test's "click GearButton3" in particular still has to find the Fishing Net in the third slot.